The doc comments on the frame-reading session class and its members are written in Portuguese, while newer comments in the same code, such as the one on the frame-stripping logic, are in English. Developers who don't read Portuguese get no help from IntelliSense or generated docs for these members. The class summary, its private fields and methods, and the related event-args and connection classes should have English summaries. These should say what each member really does, so the documentation reads consistently in one language. Behaviour must not change.

The session class reads frames from the device over a serial port. It keeps a byte buffer, a header marker of 0xFF 0xFC, a closed flag and a ReadState, and it uses a timer for read timeouts. Every XML summary on these members is in Portuguese. The longer explanatory comments in StripFrame, and in the repeated-readings logic elsewhere, are already in English. The result is a mixed-language codebase where the summaries, the part tooling shows most, are the least accessible.

I'm translating the summaries, but where a literal rendering would be vague or misleading I'm describing what the member actually does. SaveFrame, for example, is described as saving "in the equipment object", but the code adds a RecordFrame built from frameIndex and the buffer to Result().Frames(). "Saves the received frame in the batch" is closer to that. SaveError adds an error-state RecordFrame for the current index, so I describe it as saving an error in place of the current frame. CreateTimer does more than start a counter. It builds the timer and wires OnTimeout to Elapsed, so "Creates the timer for the read timeout" fits better. For the field summaries I'm dropping filler like "Lista contendo" or "Indica se" and stating the meaning directly, for example "Whether the communication has been closed".

I'm keeping the scope to summaries. The inline comments inside method bodies, such as "verifica se comunicação foi encerrada" and "Inicializa o contador", and region names like "Propriedades" and "Métodos Privados", stay as they are in this pass. Region names are structural markers, and the inline comments are noisier to touch because they sit next to logic. Translating them all at once would make the edit harder to review, so a later pass can handle them.

The same mixed-language problem appears in neighbouring classes, so I'm fixing those summaries together: ResultEventArgs and ReadingEventArgs, the connection class's connected field, IsReady and StopSession, and MarkRepeatedRecords and FlagRun. The IsReady summary needs care. The method returns port.IsOpen when connected is true and true otherwise. So "Whether the connection is open or has not been made yet" states that exactly, and shouldn't be simplified to "whether the port is open". The FlagRun summary must keep the "longer than the limit" wording so it matches the inline note that only runs longer than the limit are marked.

No executable code changes, so there is no behaviour for a test to pin down. The build should still succeed, and the XML documentation output should be well-formed. Any tests that exercise PollingSession, IsReady or the repeated-record marking should pass unchanged. When reviewing, I'll check that each summary stays inside its tags and that no code line was touched along with the comments.